The error message returned through the stored procedure's P_ERR_MSG output parameter comes back wrong. It is declared as a fixed-length character type, so shorter messages probably arrive padded with trailing blanks or otherwise mangled. The message should come back as the plain text the procedure set.

The command binds P_ID as an Int32 input and P_ERR_MSG as an output parameter typed OracleDbType.Char with Size 200. Char is fixed-length, so the provider likely treats the buffer as a blank-padded CHAR. A message shorter than the buffer then probably comes back with trailing spaces, and callers comparing or logging it get noisy or mismatched text. The procedure's parameter is most likely a VARCHAR2, so binding it as Varchar2 matches what the database returns. Trimming the value after the call would hide the symptom, but it would also strip spaces the procedure meant to return. Fixing the declared type is cleaner.

The Size of 200 stays. An output string parameter still needs a reserved buffer, so I only reword the comment to say "string" instead of "Char". Other procedures in this layer may bind error outputs as Char the same way; they still need a look. A test should run the procedure with an input that produces a short error and assert the returned message has no trailing padding.